In LevelCompleteAnim's Start, the values read from PlayerPrefs are held in locals named temp and temp1, and the rate popup object is held in a local named o. Anyone reading the unlock check or the even-level rate prompt has to work out what each variable means. The locals should be renamed so the code reads on its own. The behaviour of unlocking, the animations, the ad and the rate popup must stay exactly the same.

Start reads "CurrentLevel" into temp and "TotalLevelsUnlocked" into temp1. If temp >= temp1, it stores temp + 1 as "TotalLevelsUnlocked", and later it uses temp % 2 == 0 to decide whether to show the rate prompt. Inside that branch, when "UserRated" is 1, it finds "RatePopUp" into o and scales it to 1 with iTween. The comments already explain the intent, but the names hide which value is which. That matters most in the unlock comparison, where swapping the operands would silently break progress.

I am renaming the locals: temp becomes currentLevel, temp1 becomes totalLevelsUnlocked, and o becomes ratePopUpObject. These names follow the PlayerPrefs keys and the object name already in the code, so the link between variable and storage is obvious. I am not pulling the keys into constants or restructuring the method. This is a rename only, and every comparison, offset, key string and iTween argument stays as it is. All of these are locals, so nothing outside Start depends on them. I only need to update every use of temp in the same method, including the modulo check further down, so no stale reference is left.

A test, or a quick manual check, should show the behaviour is unchanged. Completing level 3 with 3 unlocked should store 4. Replaying level 2 with 4 unlocked should leave the value alone. The rate branch should still run only for even current levels.